The test harness's "stage" command only raises the stage-start event on the same Rengar body, enemy and HUD. The real game does more at a new stage: the old scene's bodies and HUD go away, and fresh ones spawn from masters that last the whole run. Because the harness skips this, tests cannot catch bugs that live in per-body state, such as trophies lost on a new body or old controllers and HUD hooks still reacting after their body is gone. A stage change in the harness should tear down and respawn the way the game does.

Right now StartRun does everything in one go. It creates the Run and a Stage, makes the player master as a local, and instantiates Rengar's body from the survivor prefab. It then loads a Commando monster master as another local and spawns one enemy three units ahead. Last it adds the HUD, steps the engine once and records recordsShown. The "stage" command only adds a new Stage component. So across a stage the same CharacterBody, controller and HUD live on, and anything that keeps state on the body, like trophyStackValue, or that subscribes in Awake, never meets a second instance. This is how the game differs, and why the trophy and handler bugs stay hidden.

I want to split StartRun into a run-level part and a stage-level part. The run-level part makes the Run and both masters, which become static fields player and monster so they outlive any one stage. It then calls the stage-level part and sets recordsShown afterwards. The stage-level part adds the Stage, spawns the body from player.bodyPrefab and the enemy from monster.bodyPrefab, wires their masters and teams, adds the HUD and steps. The "stage" command then destroys the gameObjects of body, enemy and hud. It calls Engine.EndFrame so the destruction, and any OnDestroy on the old controller, runs before the new body wakes. Then it calls the stage-level part and returns. I could instead reset fields on the live body, but that would only hide the problem again. Respawning is the point.

Order matters. If the old objects were still alive when the new body's Awake ran, the old controller's handlers would still be subscribed and the HUD hooks would fire twice. That is why EndFrame comes between the destroy and the respawn. The Stage component is also created before the body spawns, as it was in the original run start. I leave the "run" command alone; it still only adds a Run. recordsShown is not reset on a stage change, so the respawn's output stays visible.

This change depends on the controller keeping trophies per master and unsubscribing in OnDestroy, which the other changes handle. The test should start with a boss so there is a trophy to carry, then check the new stage's block. Ferocity should be 0 with the ferocity bar cleared. Trophies should stay at 1 with the first trophy image lit. There should be exactly 8 "hud " lines, which pins that old hooks are gone. After another boss trophies should reach 2, and after "run" they should drop to 0.